The ECDSA verifier launch code computes its directory and file paths under names that are opaque or misleading. One place uses `path`, `path1`, `libPath` and `exePath`, and other copies use different names again. Rename them so each name says what it holds: the CodeBase directory, the application directory, the library path and the verifier path. Use the same names in every copy, with no change in behaviour.

The method takes the directory of the executing assembly's CodeBase and strips the first six characters, the "file:\" prefix, to get a local folder. It checks that libeay32.dll exists there, then checks for verify_ecdsa_cli.exe, and only then builds the ProcessStartInfo. If the DLL exists but the executable does not, nothing runs and Status stays at -1. The names `path` and `path1` hide which value still carries the URI prefix and which is the stripped folder. `libPath` and `exePath` are fine but match no other copy of this logic.

I am renaming to `codeBaseDirectory`, `appDirectory`, `libraryPath` and `verifierPath`, and doing the same in the sibling implementations so they read alike. I am deliberately not pulling the logic into a shared helper or replacing the hardcoded 6. That would change structure across several classes, and one copy already uses a constant for the prefix length. Every string expression and every File.Exists check stays the same. Existing tests should pass unchanged, and one should still cover the "DLL present, exe missing" path returning -1.